When an app name contains accented letters, the suggested catalog file name breaks apart. "Für & Dich" becomes "f-r-dich.json" when it should be "fur-dich.json". File names for contributed entries should keep accented letters as their plain base letters, so they stay readable and match what people expect.

Today Slug trims and lower-cases the text, then replaces every run of characters outside a–z and 0–9 with a dash and trims dashes from the ends. An accented letter like "ü" falls outside that class, so it turns into a separator, and the name "Für & Dich" becomes "f-r-dich". FileName uses Slug for both the Name and the fallback repo segment, and PullRequestUrl feeds that file name to the catalog, so the mangled name ends up in the contributed entry.

I could widen the regex to allow Unicode letters, but the file names should stay plain ASCII. Instead, I decompose the string with FormD and drop the NonSpacingMark characters before the regex runs. Letters with diacritics then keep their base letter, and other symbols still collapse to dashes. Characters that have no decomposition, ß for example, still turn into dashes, which I accept. The existing PullRequestUrl test should now expect "fur-dich.json" and should still check that the JSON keeps the original name "Für & Dich".